In the big chat panel, clicking one of the channel buttons (system, world, current scene, guild, team, private, team-apply, online service) does nothing today. The panel keeps showing whatever channel it opened on. Players need to be able to switch channels from these buttons. The panel should then show that channel's messages and update its send controls. For example, the system channel is read-only and must not let the player speak.

The shared click script, sdChatBtnClick, picks its behaviour from gameObject.name. It already handles buttons such as the one that hides the link window, but no branch matches the big panel's channel buttons, so a click falls through silently. These buttons are named channel_sys, channel_world, channel_cur, channel_guild, channel_team, channel_private, channel_applyteam and channel_online. I'll add one more branch that only fires for names starting with "channel_", and only while sdChatControl.m_ChatBigPanel exists and is active. It maps each name to its HeaderProto.EChatType and sets Singleton<sdChatMgr>.Instance.curChatType. The channel_cur button maps to SCENE, team maps to GROUP and online maps to KEFU.

Once the type is set, I call OnChatTypeChanged and RefreshChat on sdChatBigPanel. Those two calls should handle the radio buttons, the send button and system hint visibility, and the message list. I still need to check that OnChatTypeChanged really covers all of that. If the panel has no sdChatBigPanel component, or the name is an unknown channel_ name, the branch returns early and leaves curChatType alone.

A test should open the panel, click world, and check three things: curChatType is WORLD, that radio button is active and private's is not, and a world message is listed. It should then click system and check that the send button is hidden, the hint shows, the system message appears, and pressing send sends nothing.